The test names and summaries for the configuration interpreter carry job labels such as C1, C2 and C3. The NGPCollectInfo tests carry N1 to N3. Anyone reading a test run has to know an outside numbering scheme to understand these names. Tests should be named and described by the behaviour they check alone, so that they read clearly without that scheme.

The ConfigurationInterpreterTests summary opens with "Jobs C1, C2, C3". Three of its test methods carry those prefixes: C1_MigratesEachFile, C2_RenamesDualVolumeProfiles and C3_AnUnconvertibleValueDeletesEveryConfigFile. The rest of each name already says what the test checks, so the prefix only points to a job list outside the code. I will drop the prefixes and keep the descriptive part. I will also reword the summary so it starts with what the test does: it runs the interpreter as its users start it, in a copy of the output folder. I am not adding a new naming scheme or attributes, because the descriptive names are enough on their own.

The same labels turn up in other test files, so I change them together to keep things consistent. In NGPCollectInfoTests, prefixes such as N1_ and N3_ come off. The summaries of NGPCollectInfoRulesTests and MergeFactoryTests mention "jobs N1 to N3" and "job C1", so they get plain wording: "sending" and "the migration". The InlineData cases and test bodies stay as they are. Renaming methods can clash with an existing name in the same class, so that needs a check. Any filter or script that selects tests by the old names probably needs a look too. No new test is needed.